The check that a displayed time falls between two moments, truncated to the second, is written out twice: once for the UI labels and once for the GPRMC sentence timestamp in the job tests. Both copies should share one definition so they stay consistent and read plainly.

Today AssertShows parses the date and time labels and calls Assert.InRange with a lower bound of before minus its sub-second ticks, so a value shown only to the second still passes when before had a fractional part. The job test for GPRMC sentences repeats that same expression inline. If either copy is tweaked, the other can drift, and the intent of the bound is hard to read at the call site.

I'll pull the bound into a small helper, AssertWithin(shown, before, after), in the Ui module next to AssertShows. AssertShows calls it, and the sentence test calls it in place of its inline InRange. The upper bound stays after, and the lower bound stays before truncated to whole seconds, so behaviour does not change. While in the job tests I'll also guard the Finally so it kills the program only if it has not already exited. The existing tests cover the helper; no new test is needed.